In the presenters, some code fills resource strings with values through plain string.Format calls that name no culture, which code analysis flags. Numbers and dates shown to the user should come out in the operator's current culture. Filling in a localized resource string with values should be short and read clearly at the call site.

This presenter extensions class holds small static helpers, such as the one that maps a selection to a Resources string like AllSyringes. Some presenters fill literal format strings with a bare string.Format and no IFormatProvider, and one of them does this to build SyringeVolume. That sets off the specify-culture warning. Writing CultureInfo.CurrentCulture at every call site is noisy. A string extension in this class, taking the format and a params array of objects and calling string.Format with CultureInfo.CurrentCulture, keeps each call short and makes the choice of culture explicit.

Current culture is the right choice here, not the invariant culture that the logging calls use, because this text is for the user. The helper still has to be adopted at the call sites that build display text; the log messages stay on InvariantCulture. This class file needs a using for System.Globalization. A test should check that a decimal argument is formatted with the current culture's separator, and that passing no arguments returns the format string unchanged.